While a submit is still running, the Submit Changes and Reject Changes buttons stay enabled, because the context still reports pending changes. A user who clicks again mid-submit can start a second submit or reject edits that are already being saved, which risks duplicate rows. Both buttons should be disabled for as long as a submit is under way.

Today the view model enables both commands only on context.HasChanges. It listens to the context's PropertyChanged and, on IsSubmitting, updates only IsLoading. During a submit HasChanges is still true, so both buttons stay clickable, and nothing tells the commands to re-query. The fix is to add !context.IsSubmitting to both CanExecute conditions and to call RaiseCanExecuteChanged on both commands when IsSubmitting changes. Keeping the guard in the command conditions means the button state follows the context, and it works for any caller. A private flag in the view model, or unwiring the handlers, would not give that.

For a test I need to click the buttons at the awkward moment. So AppRun needs an overload that takes a Func<App>, and the test can hook the root page's model before the script runs. The test handler posts, on every model property change, a click on SubmitChangesButton and then RejectChangesButton via SynchronizationContext. After inserting "Led Zeppelin" and submitting, the service must hold exactly one such row. The last page should show "[8] ArtistId=30 Name=Led Zeppelin", which shows the insert was kept and not rejected.